The managed interop interface for the web video control covers only its methods. The control's properties (ip, passPort, Language and the three colours WndBGColor, BorderBGColor and BordColor) and its GetSetGWInfo call cannot be reached through it. Callers therefore cannot set the device address, port, language or window colours, or query and set gateway information, in a typed way. These members should be usable through the interface and behave exactly as the control defines them.

The _DWeb dispatch interface starts with methods and runs up to PlayAllChannelEx at DispId 0x58, then AboutBox at its fixed DispId -552. The control's properties are missing. As the interface's own comments say, the DispId alone picks the operation, so each new member needs the exact id the control uses. The properties take DispIds 1 to 6, ahead of every method. GetSetGWInfo takes 0x59, the next id after PlayAllChannelEx, and AboutBox keeps its negative id. I could reach these members through late-bound IDispatch calls by name, but that gives up the typing every other member has. Declaring them typed on the interface keeps callers consistent.

Strings use BStr marshalling on both getters and setters, and on GetSetGWInfo's argument and return value. This matches how the existing string members are declared. The colours are OLE colours in 0x00BBGGRR layout, so I declare them as uint with ComAliasName("stdole.OLE_COLOR"), and I note the byte order in a comment so no one reads them as ARGB. WebClass implements _DWeb, so it needs the same members with the same DispIds and attributes, or its mapping to the interface drifts. The event side (a CommonState event with its holder and delegate) is being extended alongside this, so the multicaster and event provider need a look too. A real COM control is not available under Mono, so a test should use reflection to pin the DispIds 1 through 6 and 0x59 and their marshalling attributes, and should check that the event paths raise with arguments in order.